The Demo package import dialog shows "Notification settings and email templates" and "Role and task permission configuration" checked and clickable. The restore never reads either box, and a Demo package holds neither kind of data. Users can toggle them and believe it changes the restore. The dialog should not offer these as live choices, so every enabled option actually affects what gets restored.

Right now ShowDemoDeploymentImportDialogAsync builds its checkbox list from the profiles box, two inline CheckBoxes for notification settings and role/task permissions, then identityMaps and identityStorage. The two inline boxes start checked and stay enabled. The doc comment even admits they are shown but never read. Only profiles, identity maps and identity storage reach the restore call. A Demo package carries no notifications or role permissions, so the boxes promise something that doesn't exist. I could remove them, or wire them into the restore. Wiring makes no sense without that data in the package. I'll keep the rows visible so users can see what a Demo restore leaves out, but set IsChecked = false and IsEnabled = false. I'll also rewrite the comment to say why. The same dialog method appears in two places and both need the identical edit, or they'll drift apart.

For the test, I'll invoke the private static method by reflection with a dummy package name and an owner window. Then I'll take the single owned window, collect the content strings of every enabled CheckBox among its logical descendants, and assert that neither label is in that set. After that I close the dialog and await the task so the test ends cleanly.